The program's settings class has no entries for the values the rest of the code keeps between runs. These are the server connection string, the last login name and date, and the selected company and location. Code such as Get_App_Details, FrmLogin and Cls_MultiCompny reads and writes them as user settings. Without them the program cannot store or recall these values. A test also cannot point the tools form at a test database by setting "ServerConnection" before opening it. These five values should be per-user and writable, with sensible defaults.

The settings class today offers only its default instance. Nothing is defined for ServerConnection, Username, TodayDate, Comp_Code or Loca_Code. Code that goes through the typed properties probably fails to build. Code that goes through the string indexer, like the new test that sets MySettings.Default("ServerConnection"), would fail at run time because the settings base class has no property of that name. The cause is simply that these entries were never declared. I add each one as a property that reads and writes through Me("Name") with a CType to String, following the designer pattern.

I make them user-scoped, not application-scoped. Application-scoped settings are read-only at run time. FrmLogin saves the last login name and date, and Cls_MultiCompny saves the company and location, so all of these need to be writable and kept per user. The defaults matter for a first run. ServerConnection defaults to a template with an empty Data Source, Initial Catalog Bpartner, User ID sa and an empty password, so the user or a test only has to fill in the server and password. Username defaults to "Admin". TodayDate, Comp_Code and Loca_Code default to empty strings. TodayDate stays a String rather than a Date, so callers probably have to parse it and handle the empty default. That still needs a look in FrmLogin. The matching Settings.settings and app.config entries should carry the same names and defaults, or the designer will regenerate the class without them. I still need to check those.

A test should pin down that assigning ServerConnection through the default instance is picked up by the tools form. The FrmTools "Close Previous Session" run does this against a real database. It should close only the earlier day's session and leave today's open.